The wafer calibration code does not agree on what the channels are called. This view model treats the first and second channels as a central path and a surrounding path. Other calibration strategies look for a "Left", "CHANNEL_0" or "Normal" channel. As the shared channel type moves to a single CH1/CH2 scheme, the anchor-angle logic and the normal-cut angle difference need to key off the same channel identities everywhere. If they don't, the view model stops building, or a calibration lands on the wrong channel. Separately, the range-point inspection action in this view needs to work when triggered.

When the selected channel calibration parameter is the central path, this view model treats it as the anchor. It writes channel angles along the recipe's channel list, where index 0 is the anchor and each later entry takes the previous stored angle plus the difference of their nominal recipe angles. For a normal cut, when the selected channel is the surrounding path, it finds the central and surrounding entries in CuttingDataManager.CuttingData.ChannelDataList. It stores the absolute difference of their ChannelAngle values in wafetInfoParam.AngleDifference and writes the WaferInfoParameter. The same pair of checks appears twice, once in each branch of the outer if/else.

The problem is the naming. The channel type in SemiTermDef is being consolidated to CH1 and CH2, and the strategy classes are moving their "Left", "CHANNEL_0" and "Normal" lookups to CH1 as well. If the old names go away, this file no longer compiles. If some of them linger, the view model and the strategies disagree about which channel is the anchor. That mismatch is the real hazard, because the angle chain and AngleDifference both depend on identifying the first channel correctly.

I'll map central path to CH1 and surrounding path to CH2 directly at every comparison and every Find predicate. I'm not adding aliases or a translation layer. Keeping two vocabularies would just rebuild the inconsistency the rename is meant to remove. The anchor semantics stay the same: CH1 is the channel whose selection triggers writing the chain, and AngleDifference is still the absolute difference of CH2's and CH1's ChannelAngle.

There are edge cases I'm not changing but should keep in mind. Find returns null if the cutting data has no CH1 or CH2 entry, and reading ChannelAngle on that throws. That was already the case with the old names, so behaviour only stays correct if every writer of ChannelDataList now tags entries as CH1/CH2. Persisted recipes or cutting data saved under the old enum names probably need checking too, depending on how the enum is serialized. Order dependence on the recipe channel list is unchanged, so a recipe whose first entry isn't the intended anchor still produces a shifted chain.

I also need to wire the range-point inspection command in the constructor next to the other DelegateCommand setups. InspectRangePoint takes no argument, so I'll wrap it in a lambda that discards the command parameter rather than passing a method group like the neighbouring commands. The property and the view binding still need a look to confirm they exist and match. Elsewhere, the strategies' CH1 lookups and their use of the turn position should be checked to make sure they agree with this anchor convention.

A test should pin down four things. Selecting CH1 writes the anchor angle and chains later channels by their recipe-angle differences. Selecting CH2 with IsNormalCut set stores |CH2 − CH1| into AngleDifference and writes the parameter. Without IsNormalCut, AngleDifference is untouched. Finally, executing the range-point inspection command invokes the inspection regardless of the parameter passed.